The event-detection code for three segments names its two key flags `r` and `r2`. One flag says whether the three points coincide at the closing angle, the other whether they coincided at the starting angle. Readers have to work out from the Slovak comments which flag is which. The flags need names that state their meaning so the branch conditions read clearly. Behaviour must stay exactly the same.

The method returns early if any of SecondL1, SecondL2 or SecondL3 is null. It then computes two booleans. `r` is true when all three Second points are pairwise equal. `r2` is the same test on the First points. The branches then test `!r2 && r`, which places an Event at `Secound.angle` with `FirstL2`, and `!r2 && !r`, which goes on to the angle-interval computation. Nothing about `r` or `r2` says which step each one refers to, and the digit suffix makes it easy to swap them. That is a real risk, because the two branches differ only in the second operand.

I rename them to `sameInSecond` and `sameInFirst` and keep the existing comments beside them. This matches the descriptive renames going on elsewhere, such as `sa1`/`sa2` and `sPoint1`/`sPoint2`. I could fold the conditions into helper predicates, but that would change the structure more than a rename needs to. Both flags and both `if` conditions must change together. Any later uses of `r`/`r2` in this method probably also need updating, and the compiler will flag any I miss. A test should confirm that event creation for coinciding and non-coinciding point triples is unchanged.